The usage-statistics settings code looks up its node and "enabled" attribute through a separate set of name helpers. Other areas, such as licenses, are moving to one config-store path class per area, and usage statistics should follow the same pattern. Store calls should also state their mode using the AuditCore store-mode names. Existing stored data must keep being read and overwritten exactly as before, so users' usage-statistics opt-in setting is not lost.

Right now the constructor finds the usage-statistics child of the root config node through `UsageStatisticsNodeNames.ProductUsageStatisticsNodeName`. `Read` and `Update` get and set the enabled flag through `UsageStatisticsNodeAttributes.EnabledAttribute`, both imported from the `UsageStatisticsSettingsStructure` namespace. `Save` writes the node with `EnumStoreMode.Force`. I want the node and attribute names to come from `UsageStatisticsConfigStorePaths`, in the same way the license repository now uses `LicensesConfigStorePaths`. Then the old namespace import can go. For the store call I'll use `EnumStoreMode.esmOverride`, which is what the neighbouring Force-mode store now uses. Other stores that relied on the default or `Default` mode now pass `esmUpdate` explicitly. Save must keep its overwrite behaviour, because the node may not exist in the store yet, and update mode could behave differently in that case.

The main risk is the string values. The node name and the enabled attribute in the new paths class must match the old constants exactly. If they don't, existing installations will read a missing node or attribute, and the stored opt-in would silently be ignored or reset. I still need to check that the old helpers have no other users before removing them. The read, update and save flow itself stays the same: `Update` only changes the in-memory node, and only `Save` writes it, inside the same `Hrx` handling. A test should check three things: `Read` returns the stored enabled value, `Update` alone does not call `Store`, and `Save` calls `Store` once with the usage-statistics node and `esmOverride`.